Only one test in the tables test class points GAME_DATA_DIR at a throwaway temp folder; every other test reads tables through the game's parsers without that redirection. If any of those parsers consult the cache in the data folder, a stale cache on the developer's machine, or one left by another test, could override src/Resources and make the results depend on the environment. Every test in the class should run against its own empty data folder, cleaned up afterwards.

Today only ABadCellTakesTheParsersFallback builds a temp directory under Path.GetTempPath(), sets GAME_DATA_DIR to it, writes a bad "Config/ingredients" table through StringCache, checks that PlotEconomyData.parse() falls back to 1 for IngredientUnlockPrice and IngredientInitialProfit, and in a finally block clears the variable and deletes the folder. The other tests, such as CropsGiveEveryPositionItsDefaultCropAndAChoice, set nothing. If the parsers they call look in the data folder first, as PlotEconomyData.parse probably does, they read whatever cache sits in the real data folder, which is not what the class comment promises ("the tables in src/Resources").

xUnit makes a new instance of the test class for each test, and the constructor and Dispose run around each one. So I move the per-test folder into a readonly field, set GAME_DATA_DIR in the constructor, and in Dispose clear the variable and delete the folder. That gives every test the same isolation without repeating a try/finally in each. Most tests never write to the cache, so the folder may never exist. The old code called Directory.Delete unguarded, but it only ran after a cache write. Dispose has to check Directory.Exists first, or a test that never writes would throw on cleanup. The bad-cell test then shrinks to its core: write the cache, parse, and assert.

This leans on the environment variable being process-wide. xUnit runs the tests within one class one after another, so that is fine here. If another class also sets GAME_DATA_DIR and runs in parallel, that would still need a look. The assertions themselves stay as they are.